If the feed is rebuilt while its first quick fill is still waiting for the rest of the list, the scroll bar stays hidden and the loading indicator keeps showing, although the full list is already there. Separately, unpinning a visible block should leave its tray shown.

The rebuild in this part of StreamPanel bumps _fillGeneration, clears _blocks and refills them from DisplayBlocks(). The bump cancels any scheduled FillRest. That idle pass is the one that calls SetScrollBar(true), and probably the one that ends the loading indicator too. Cancelling it here leaves the scroll bar off and the indicator on. The rebuild already does the full list's work, so I put both back right after filling _blocks: SetScrollBar(true) and ShowLoading(false). I don't want to re-schedule FillRest, because that would rebuild the list a second time. The other rebuild path in StreamPanel gets the same two calls, so the two stay consistent.

In the unpin loop, clearing block.Pin is all the code does now. I add ShowTrayFor(block) right there, so the block's tray is shown again after the pin goes. Blocks hidden by the filter are handled through _all and are not in _blocks, so they get no tray call. A test should rebuild while a fill is pending and check that the scroll bar is visible and loading is off. It should also unpin a visible block and check that its tray is shown.